In hosted mode, asking for the URLs of a company that has no database row throws an out-of-range exception, and so does checking whether it has a valid URL. Callers should get an empty result and a plain "not valid" answer instead. Nothing should be cached for such a company.

In the hosted branch of GetUrls, the code indexes ret[0] right after the query so it can put it in MemoryCacher under the company key. When the query returns no row, that indexing throws ArgumentOutOfRangeException. The exception happens before anything is cached, which is the only reason nothing gets stored. HasValidUrl deletes the cache entry and then indexes GetUrls(companyCode)[0].ApiPath, so it inherits the same throw. I want GetUrls to return the empty list and skip caching only when it is empty. HasValidUrl should then check the count before reading ApiPath, so a missing row counts as invalid, just like an empty or null ApiPath does. I could wrap the calls in try/catch, but a count check is more direct and keeps the "nothing cached" behaviour without relying on an exception.

The existing test for company 602 expects the throw, so it needs to change. It should assert that GetUrls(602) is empty, that HasValidUrl(602) is false, and that "url_602" is still absent from the cache. The test for company 601 with a row should keep passing as it does now.